The editor command sources stop compiling against the updated Rhino.Runtime.Code editor library. Names like IMainEditor, ICommand and Extensions now resolve ambiguously, and the CommandExposure values have been renamed. The close-script command and its siblings need to build again without changing their behavior or shortcuts.

CodeCloseCurrentCommand sets its shortcut with a bare Extensions.Modifier and overrides GetCloseEditorCommand with a bare ICommand. Its TEditor constraint presumably uses IMainEditor from RhinoCodeEditor.Aspects. The updated Rhino.Runtime.Code library now seems to expose types with the same simple names, probably an IMainEditor in an editor aspects namespace, a command ICommand, and something named Extensions. The unqualified references then become ambiguous or bind to the wrong type. Removing using directives would not work, because the file needs other types from those namespaces.

I will pin IMainEditor with a using alias to RhinoCodeEditor.Aspects.IMainEditor. I will write UI.Extensions.Modifier, which resolves to RhinoCodeEditor.UI from inside the RhinoCodeEditor namespace. I will spell out Rhino.Runtime.Code.Editor.Commands.ICommand in the override so it matches the base signature. The Modifier-plus-W shortcut, the titles and the storage theme stay as they are. The sibling command files need the same aliases and qualifications, and any CommandIdentity attributes need the renamed exposure values. The test that matters is a clean build, plus confirming that the close command still binds to Modifier+W.